On this display page the operator can be offered free keys that clash with the edit keys, because the selector only pins down R1 and leaves the other keys to defaults. The page should exclude R1 and R2, offer R1+R2 and T1 like the other screen, and declare its table items' key setting explicitly.

Right now the constructor calls CreateFreeEventSelector(false), which fixes only the R1 flag. R2, R1R2 and T1 come from whatever defaults the helper has. This page calls InitializeButtonR2 just before, so R2 is probably used for editing here. The other screen's comment says R1 and R2 are reserved for the edit keys and passes false, false, true, true. I'll pass all four flags explicitly so this page matches it, and in the other file I'll switch that call to the same positional form for consistency. Similarly, CtrlTableItemTemplate passes only DefaultComposition to its base. I'll also pass DefaultHasKey so the key setting is stated rather than implied. I still need to check where DefaultHasKey is defined and what value it holds.

Relying on defaults is fragile, because any change to them silently changes which keys this page offers. I still need to look for other callers of CreateFreeEventSelector and of the base constructor that may need the same treatment. A test should check that the selector on this page rejects R1 and R2 and accepts R1R2 and T1. It should also check that a new CtrlTableItemTemplate reports the default key setting for both label and non-label items.